When a table file has a column whose header the generated loader does not know, the load maps it to NODEFINE and logs that code should be rebuilt. Saving the table back then writes that column out empty, so an editor round-trip quietly wipes out data in newly added columns. Loading and saving a table should keep the contents of unknown columns, so editing with stale generated code does not lose data.

Today the header pass maps any name missing from keyList to "NODEFINE". During row parsing the NODEFINE case does nothing, and in SaveToFile it appends an empty string. The loader never keeps the raw field values, so the save has nothing to write back. A comment even records this as the intended behaviour. The fix is to keep the split row array per item in a dictionary keyed by the struct, cellList, next to the existing spaceList. Then the NODEFINE save case writes cells[i] for the current column index. I store the whole string[] rather than only the unknown cells because the save loop already walks columns by the same index as the load, so indexing straight into it is simple. The cost is one array reference per row, taken only for rows that reach a NODEFINE column.

There are edge cases. cellList has to be cleared with anIndex and spaceList at the start of each load, or stale rows would carry over between loads. A short line may have fewer fields than the header, so I guard with i < cells.Length and write nothing if the guard fails. A row built in the editor has no entry, so TryGetValue fails and the cell stays empty, as before. The same generated pattern appears in the other table loaders, so each one needs the same edit with its own index variable name. The comments that say "written back empty" have to be updated. A test should load a file with an extra column, save it, and check that the column's values survive, including on a short row.